Translating Chinese to English sometimes returns too few translations, or none. This happens when the translated text contains the letters of the source language code. The parser treats the first occurrence of that code anywhere in the response as the end of the data, so such text truncates the result. Translations should come back complete no matter what words appear in the output.

FinalyWords splits the raw response on the bare language code (the translate call passes "zh-CN") and keeps only array[0]. It then counts the "]]," pieces in that prefix to decide how many items to read. The bare code is not a reliable marker. If a translated word or phrase happens to contain that letter sequence, the split cuts inside the data, and the count of "]]," pieces drops. I could search for the last occurrence of the code instead, but that assumes nothing after the marker contains it either. Matching the code with its surrounding double quotes is tighter, because in the response it stands as its own quoted item after the part I parse.

Splitting on the quoted code drops the opening quote from the prefix, so I append a quote back onto array[0] to leave the trailing piece as it was. The existing comment says the last "]]," piece is never read, so the item count should stay unchanged for normal responses. The comment in the translate method needs rewording to describe the quoted marker. Other callers of FinalyWords that pass a different type probably get the same behaviour, but that still needs a check. A test should feed a response whose translation text contains the code letters, and assert that every item is returned.